Several test classes each repeat the same setup and teardown. That boilerplate points ApplicationData.Folder at a fresh temp folder for each test, then restores the old folder and deletes the temp one. Each class is a copy, so they can drift apart. Tests should keep this isolation with one shared definition.

Right now GroupingSelectionTests implements IDisposable on its own. It holds a private folder under the temp path, named with a "core1-grouping-" prefix and a GUID, and it saves the current ApplicationData.Folder. The constructor points ApplicationData.Folder at the temp folder. Dispose restores the saved folder and deletes the temp folder recursively if it exists. AnalyseQuantitiesTests, UValueTests, WallJoinsTests, RulesConfigurationTests, FramingConnectionsTests and AreasCalculatorTests carry the same block, differing only in the prefix. I will move it into one abstract base class in the shared test helpers file and have each class inherit from it instead of implementing IDisposable.

The base class keeps the field order: folder first, then savedFolder read before the constructor changes it. It uses one "tests-" prefix for all classes, since a GUID already keeps folders apart and the prefixes served no purpose. I make folder protected so subclasses can still use it. The helpers file may lack a using for the utilities namespace, so I fully qualify ApplicationData there. The xUnit collections stay unchanged, so tests in the same collection still do not run in parallel. Each suite should still pass unchanged, and no temp folders should be left behind.